When an existing task is opened for editing, the form shows the default category and the current time in both the alert and target time pickers instead of the values stored for that task. Saving then silently overwrites the real data. A new task, by contrast, opens without those defaults filled in. The defaults should apply only to new tasks, and an edit should show what was saved. Separately, typing a non-numeric or empty value in the progress box throws an exception instead of being tolerated.

In ftaskTarget_Load, the branch taken when _CodeInfo is non-empty sets dropdown_c_drpCategory.Text to StringTable.GetString(46914) and sets both datepicker_c_timepicker_alert and datepicker_c_timepicker_target to Cdate.Time(). The comment says Load runs after the constructor. So when a task is edited, these assignments replace whatever the constructor read from the row. The branch for an empty _CodeInfo, which is the new-task case, sets none of them. The defaults are in the wrong branch. I move the three assignments into the empty-_CodeInfo branch and leave the button visibility logic as it is. I also rewrite the comment so it describes the intended behaviour. I could instead fill the defaults in the constructor, but the row loading probably happens there too, so keeping everything in Load with the branch already deciding "new versus edit" is the smaller change.

In numberBox_progress_TextChanged, the code calls Convert.ToDouble twice on the text. An empty box, or text that is not a number, throws on the first call, and this happens mid-keystroke. I parse once with double.TryParse and only run the range comparison against the 47844 and 47848 limits when parsing succeeds. Unparseable text simply does not trigger the error. Whether an empty progress value should be rejected at save time is something I still need to check in the save path.

A test should open an existing row and confirm the category and both times match the stored values. It should open a new task and confirm it shows the defaults. It should also clear the progress box, or type a letter, without an exception, while an out-of-range number still sets the error.